The test suite keeps rewriting the same two setup steps. Putting goods on stock (an approved PZ with one position in a given warehouse) and changing a document's state inside a logged-out transaction are each written by hand in several test classes. One is a private NaStan helper, one is a local Przyjmij with a different argument order, and one is an inline transaction block. These copies differ a little in counterparty naming and return value. I want one shared, consistent way to do both in every test, so that setups read alike and any fix only has to be made once.

Right now the Baza test helper can approve a document through Zatwierdz, which opens a transaction with Session.Logout(true), sets Stan to Zatwierdzony and calls CommitUI. It has nothing for other states. So this test file opens the same transaction by hand to move an invoice back to Bufor, and another fixture has its own Stan method with an identical body. Stock receipts are spread around the same way. This file's private NaStan builds a PZ with counterparty "DOST"+ID+warehouse, adds a position at price 10 and approves it. SkrotyZamowienTests has a Przyjmij(b, symbol, magazyn, towar, ilosc, cena) that names the counterparty "DOST"+Kod and returns the document. The other fixture's Przyjmij always uses MP with counterparty "HUTA"+ID and returns the position.

I'll generalise Zatwierdz into Baza.Stan(d, stan) and keep Zatwierdz as a one-line call to Stan with Zatwierdzony, so that approving works exactly as it does now. Next to it I'll add Baza.Przyjmij(towar, magazyn, ilosc, cena = 10). It builds the PZ the way NaStan does, approves it and returns the position, which the fixture needs as the lot. Returning the position rather than the document fits the only caller that uses the result. None of the SkrotyZamowienTests call sites read the returned document, so changing what is returned costs them nothing.

Another option would be to lift one of the existing helpers as it is, for example the SkrotyZamowienTests version with its document-symbol parameter. But every call passes "PZ", so that parameter only adds noise. The fixture version has MP hard-coded. Putting the warehouse in the signature with a default price covers every call I know of.

The counterparty names change for some callers. The fixture will now get "DOST"+ID+"MP" instead of "HUTA"+ID, and SkrotyZamowienTests will get "DOST"+ID+warehouse instead of "DOST"+Kod. Tests that take in the same item in two warehouses, like rynna in MH and F01, will now create two separate contractors rather than reusing one. I don't expect any assertion to depend on the supplier's code, but I should check the settlement and shortcut tests for anything that looks up a counterparty by name. Kontrahent probably returns the existing counterparty for a code it has already seen; I should confirm that too.

In this file the changes are mechanical. NaStan goes away and its calls become b.Przyjmij with the same warehouse and quantity. The inline Bufor transaction becomes b.Stan(fv, Bufor). The fixture's Przyjmij and Stan become calls through to Baza. SkrotyZamowienTests drops its local helper. No new test is needed. The existing assertions already pin the behaviour down: stock levels after receipt (StanMagazynowyFiia equal to 11), status moves to NaStanieCentrala and NaStanie, and Archiwalna going back to false after moving to Bufor. If they all still pass, the consolidation kept the behaviour.